The Glide blur transformations use unclear local names. The RenderScript instance taken from the locator is called `resolver`, as if it were the locator, and one paint is called `paint2`. This makes the blur code harder to read and review. The names should say what each value is, and behaviour should not change.

In this transform, `Locator.Instance.Resolve<RenderScript>()` returns a RenderScript context, but the result is stored in a variable named `resolver` and passed as the last argument to the downsizing blur call. The name suggests a service resolver rather than the RenderScript used for blurring. Further down, the paint used for the final unblurred draw of `toTransform` into `innerRect` is named `paint2`, even though the comment above it already says "clear paint". I want to rename these to `renderScript` and `clearPaint`. Doing that changes only the names: the same objects, the same `using` scopes and the same `DrawBitmap` call stay in place.

The other blur transformation has the same `resolver` naming in its `ScriptIntrinsicBlur.Create`, `Allocation.CreateFromBitmap` and `Allocation.CreateTyped` calls. I'll rename it there too, so both files read the same way. Other Glide transforms probably share the pattern and still need a look. Nothing here changes behaviour, so the existing blur output tests just have to keep passing and the build has to compile cleanly.